When the app restarts in the same process and a new App is created, view models built for the previous App still answer the app's messages. Incoming payloads can then be handled twice or by stale screens. After a restart, only the new App's view models should react.

Today ViewModelLocator.Cleanup has an empty body, so calling it releases nothing. View models the SimpleIoc container has created stay subscribed through MessagingCenter. For example, the demand view model subscribes to the incoming payload messages, and those subscriptions outlive the App that caused them. I plan to have Cleanup ask SimpleIoc.Default.GetAllCreatedInstances for each page view model type the locator knows. It will call Cleanup on each instance that is a ViewModelBase, and each view model's override drops its own subscriptions. The demand view model needs that override to unsubscribe from both payload messages.

Resetting the container alone would not do it. Reset forgets the instances, but their MessagingCenter subscriptions stay alive. So registration has to run Cleanup first and only then Reset, which gives each new App an empty container. The type list is fixed, so any new view model has to be added to it. Types that were never created simply yield nothing. A test should restart the app and check that a payload or save produces a single reaction.